The icon-loading loop in LevelPanel holds the loaded sprites in a throwaway array named `s` and names the loop variable `s1`. The names say nothing, and the loop is harder to read than it should be. Please tidy it to match the clearer naming going into the rest of the level code. Behaviour should stay exactly as it is.

Right now LevelPanel loads every sprite under "LevelIcons" into the local `s` and walks it with `s1`. The one named "NoIcon" goes to `noicon`. Every other sprite goes into `icons` at the index parsed from its name starting at the sixth character. That array exists only to feed the foreach, and neither name tells a reader what it holds. The same cleanup is happening elsewhere: LevelItem3DSelected's texture loop iterates `Resources.LoadAll` directly, and opaque locals like `su`, `deci` and `sot` become `minutes`, `seconds` and `hundredths`. So I'll drop the temporary, iterate the `LoadAll` result directly, and call the variable `sprite`.

This is a pure rename and inlining. The `LoadAll` call runs once either way, so ordering and exceptions don't move. The existing comment about FormatException and IndexOutOfRangeException still holds: the same `int.Parse(...Substring(5))` indexing into `icons` is kept. No behaviour change is intended. A check that "NoIcon" and a numbered sprite still land in `noicon` and `icons` respectively is enough.